The 5Music search scraper sometimes crashes while reading the artist category listing, and it can also fail on the results page. When the markup ends early or has whitespace between cells, it throws a null reference instead of returning the artists it found. Paging detection also claims there are more pages when the "頁次" row has no page links. Parsing should be tolerant of both layouts.

After each form node, the category code walks NextSibling to the first element and then loops over consecutive td cells. The first skip loop never checks for null, so a form with no element after it dereferences null. Inside the td loop, node advances by a single NextSibling, so a whitespace text node between cells ends the loop early. If the last cell is the final child, node becomes null and the next check of node.Name throws. I'll guard both loops against null and repeat the same element skip after each advance. That way whitespace between td cells doesn't cut the artist list short, and running off the end stops the loop quietly.

In the paging check, result is true whenever a row containing "頁次" exists. The next step then calls SelectNodes on ".//b/a[@href]", and that can return null. I'll make result also require that this selection is non-null, so a row without links means no paging rather than a failure. Tests should cover whitespace between cells, a form as the last node, and a "頁次" row with no links.